When a GarvelinTabPage is hidden by setting Visible to false, setting Visible back to true fails. Hiding the page clears its Owner, so the page has no tab control to go back into. Hidden pages should reappear in their original tab control at their TabOrder position, with Owner restored.

The Visible getter reports visibility as Owner != null. Hiding calls Owner.TabPages.Remove(this), and the old comment notes that OnControlRemoved clears Owner as a side effect. When Visible is set back to true, the else branch calls Owner.TabPages.Insert(TabOrder, this) with Owner already null, so it probably throws a NullReferenceException. Setting Owner again first does not re-show a page today either, since Visible then already reports true. I'll store the owner in a private field just before removing the page. On re-show I'll prefer Owner if someone has set it, otherwise fall back to the stored control. Then I clear the field, insert the page at TabOrder, and assign Owner again, since insertion may not set it.

Visible also has to return false while the page is hidden. Otherwise, if a caller reassigns Owner while the page is hidden, Visible would report true, and setting it to true would do nothing. The getter will require both Owner to be set and no pending hidden owner. A test should hide a page and re-show it, then check that the page is back in the same control at TabOrder, that Owner is restored, and that Visible is true. A second test should cover a page re-shown after a caller has set Owner while it was hidden.